In the Tools > Options performance code, the getter that reads the concurrent request setting from the registry keeps its value in a local named `cncrntReqs`. That abbreviation is hard to read. Give it a clear, spelled-out name so the code is easier to maintain. Behavior must not change.

The getter starts a local from `ConvertEx.SafeToInt32(PerformanceOptions.DEFAULT_CONCURRENT_REQUESTS)`. It then opens the current-user options key. If that key exists, it overwrites the local with the stored concurrent-requests value, falling back to the same default. Finally it returns the local. The logic is fine. The only problem is the vowel-stripped name `cncrntReqs`, which you have to decode to see that it tracks the concurrent request count.

I'll rename it to `concurrentRequests`, which matches the wording of the constants it reads. The variable is local to this getter, so it appears only in the declaration, the assignment inside the `key != null` check, and the return. Nothing outside the getter has to change. The default path, the registry path, the conversion calls and the `using` disposal all stay exactly as they are. A test isn't really needed for a rename. If one exists, it should still show the default when the key is missing and the stored value when it is present.